When a user taps "go to survey" in the popup on the master page, the survey page does not end up in the detail area's navigation stack. It is pushed on the master page itself. It should open inside the Detail navigation, so the user stays in the normal detail flow and back navigation.

Inside the popup's GoTo_Click_EventHandler, the code closes the top popup through PopupNavigation.Instance.PopAsync. It then calls Navigation.PushAsync with a SurveyPage resolved from App.container. This page lives in the Master namespace and uses Detail, so it is probably a master-detail page. Plain Navigation there belongs to the master-detail page, not to the navigation stack the user is actually in. The survey therefore opens in the wrong context and does not sit on the detail's back stack. The fix is to push on Detail.Navigation, which is the stack the rest of the detail content presumably uses. I will also update the nearby comment so it names the Detail navigation.

This assumes Detail is wrapped in a NavigationPage when the handler runs. If it is not, the push will probably fail, so that assignment still needs a check. The push stays unawaited, as the comment says, so any exception from it goes unobserved. A test should check that after the click, SurveyPage is at the top of Detail's navigation stack and the popup is gone.